The shared cache entries used by PointCloudLoader expose reference-counting methods with meaningless names (`koi`, `koj`), so acquire/release call sites are hard to read and easy to mix up. Give them descriptive names so ownership of the shared cache is clear to anyone maintaining it.

PointCloudLoader keeps a static `sharedCaches` dictionary keyed by `cacheKey`. The constructor creates a `CacheEntry2` if none exists and then calls `koi` with an empty callback to take a reference. Two other places call `koj` with a callback that disposes `GetPresenter()`: one after an early return, and one inside the `!this.IsReady()` branch. From this usage, `koi` is plainly an acquire and `koj` a release that runs its callback, probably when the last reference goes. The opaque names make it easy to call the wrong one and unbalance the count, so I'm renaming them to `Acquire` and `Release`.

This is a pure rename and the behaviour stays the same. The methods are defined on the cache entry type, so that type needs the same rename, and I still have to check other callers across the project. Keeping them as thin aliases would leave two names for one operation, so I'm renaming outright instead. A test should check that one acquire followed by one release runs the disposal callback exactly once, and that it does not run while another loader still holds the entry.